The monthly attendance report page has no end-to-end coverage. No test checks that the grid lists each employee, that the Excel link returns a real spreadsheet, or that the expand action works after a grid run. Silent regressions in this common admin report would go unnoticed.

The report link tests already sign in through Y031Tests.SignIn and drive pages with the Run and Press helpers. One existing fact covers the overtime muster page, and another asserts that a response starts with "%PDF". The monthly attendance page, Reports/TA_UI_Report_MonthlyAttendance.aspx, has no fact of its own. I am adding one PageFact for that path rather than folding it into the combined R03/R04/R07/R08/R09 test. That way a failure points straight at this page.

The test should pin down several things. Running lnkbtnGrid must render rows for both seeded employees, R501 Rita Sol and R502 Raul Sand, which I match on the cell boundary "</td><td>" so the ID and name have to sit in adjacent cells. Pressing lnktbnexcel (spelled as the control is named) must give a body starting with "PK", i.e. a zipped workbook. Expand probably depends on grid state. So the test re-runs the grid before pressing lnkbtnExpand and checks that R502 still shows. The seed data for those two employees probably needs a check.